The locker and card-identification code in this device manager still uses its own names for segment types, locker validity, locker state and card type. The shared enums now use one vocabulary for every reader family: LockerSegmentPelnorex, OffsetCheckin, DayOfCheckin, Infinite, Closed/Open, and Number/Pin/Qrcode. This manager no longer matches them, so it falls out of step with the other managers and with what the backend receives. It should use the common names with the same behaviour as before: the same validity windows, the same locked-or-free reporting, and card types in the shared vocabulary.

Today this manager handles locker segments in four places: check-in, check-out, reading locker states, and building the locker info DTO. Each one first filters segment configurations on DeviceDataCarrierSegmentType.LockerSegment. Check-in then switches on LockerValidity.FromNow, Today and A_Very_Long_Time to set ValidFrom and ValidTo. FromNow gives now to now plus the check-in offset, Today gives StartOfDay to EndOfDay, and A_Very_Long_Time gives MinValue to MaxValue. Check-out keeps ValidTo at MaxValue only for the unlimited case and otherwise ends the validity at Now. State reporting maps IsLocked to LockerInUse or LockerEmpty, and the info DTO always says LockerInUse. The identification path tags cards as Qrcode or Barcode, as Pincode, or as Mifare.

The problem is the vocabulary, not the logic. The shared enums are being unified across managers. The Pelnorex direct-connect manager used DUE_AFTER_CHECKIN_TIME and IN_USE, a Burg-style manager used Offset, Day, Unlimited and RFID, and another used Locked and Unlocked. All of them now move to OffsetCheckin, DayOfCheckin, Infinite, Closed, Open, Number, Pin, LockerSegmentPelnorex and LockerSegmentBurg. This file refers to member names of its own, so it has to follow the same mapping.

The mapping I use is the one the sibling managers use. LockerSegment becomes LockerSegmentPelnorex, because this is a Pelnorex-style locker segment and not the Burg one. FromNow becomes OffsetCheckin, Today becomes DayOfCheckin, and A_Very_Long_Time becomes Infinite. LockerInUse becomes Closed and LockerEmpty becomes Open, matching how another manager turns IsLocked into Closed. For card types, Pincode becomes Pin and Qrcode stays. Both Barcode and Mifare become Number, which is what the RFID paths elsewhere now report. I could keep local aliases or a translation layer instead of renaming, but that keeps two vocabularies alive and defeats the point of the unification.

One real consequence is that barcodes and Mifare card numbers now carry the same CardType, so the backend can no longer tell them apart by type. Anything downstream that branched on Barcode versus Mifare probably needs a look. The QR-code check through IsQrcode(QrcodeFormat) is untouched, so QR codes stay distinct. The validity switch keeps the same three arms. I am not adding a fallback for other values, so they still end in the generic abort the comment describes. The Infinite check in check-out must stay an exact equality, so that only unlimited assignments keep MaxValue.

Beyond the renames I am adding a using for log4net at the top of the file. That is probably needed because a logger type in this file is otherwise unresolved once the surrounding usings shift. I still need to confirm that against the build. Other managers and the DTO or API enum definitions are changing alongside this, and any remaining references to the old member names across the project need a sweep so the solution compiles.

Tests should pin down the behaviour, not the names. A check-in with OffsetCheckin and a three-hour offset at 14:00 should produce a window ending at 17:00. DayOfCheckin should produce StartOfDay to EndOfDay, and Infinite should produce MinValue to MaxValue. Check-out should keep MaxValue only for Infinite. A locked segment should report Closed and an unlocked one Open. Barcode and Mifare identifications should yield Number, a PIN should yield Pin, and a matching QR format should yield Qrcode.